When an earlier step fails, the lock DB close (LFH0107-CLOSE-LFH-LOCK-DB) is skipped, so the lock database is left open on error paths. It should be closed every time. The original failing status must still be reported, not replaced by the close's return code.

The close paragraph, _MF_PERFORM_496014_71, runs only when the 4-byte status at offset 15464 of _MF_LOCAL_WORKING compares equal to the literal at offset 0 of _MF_LITBLOCK. That literal is probably the OK value. On any earlier failure the close never happens. Just dropping the condition would not be enough. The close probably writes its own return code into that same status field. A successful close could then overwrite the failure, and the later IF WSLH-TEST-MODE check and anything downstream would see a bogus OK.

So I keep the OK branch as it is and add an else branch. It copies the 4 status bytes aside, performs the close, and copies them back. The earlier error stays authoritative, and a failure from the close itself is dropped on that path, which is what the updated comment says. A test should cover two cases. First, after a forced earlier failure, the lock DB ends up closed and the status still holds the original error. Second, on the OK path, a close failure still shows up in the status.